Trace logs sent to the log server come out as a broken SOAP envelope whenever a field holds certain characters. If the serial number, hardware id, title, timestamp or tag contains something like "&", "<" or a quote, or the message body contains the sequence "]]>", the XML we post is no longer well-formed. The server then rejects or misreads the entry, and those traces are lost. These are often exactly the error traces we most need. Every log should reach the server as a valid envelope, with each field's text arriving exactly as the caller passed it.

Right now `sendLog` builds the SOAP envelope by concatenating the raw strings. The `serialNumber`, `hwid`, `title`, `timeStamp` and `tag` values go straight into element content. The `message` is wrapped in a CDATA section. Nothing escapes any of them. An ampersand or angle bracket in a plain field, or a "]]>" inside the message, ends the markup too early, so the request body stops being valid XML. Titles and messages often carry exception text, paths or query fragments, so this is probably not rare.

For the plain fields I want standard XML entity escaping. `System.Security.SecurityElement.Escape` already does this for &, <, >, quote and apostrophe, so I don't need to write a helper. Building the envelope with XmlWriter or XDocument would be cleaner in principle. But the envelope relies on a fixed set of namespace prefixes and an encodingStyle attribute the server presumably expects. Rewriting it risks small differences in output for no real gain, so I'll keep the string template and escape only the values. The message already sits in CDATA, and I'd rather keep that so the server sees the same structure. Entity escaping inside CDATA would be wrong, because the escapes would reach the server as literal text. The one sequence CDATA cannot contain is "]]>". I'll split it by replacing each occurrence with "]]]]><![CDATA[>", which closes the section after "]]" and opens a new one that starts with ">". A parser joins the pieces back into the original text.

Edge cases: `SecurityElement.Escape` returns null for null input, and concatenating null yields an empty string, so null plain fields behave as before. `message.Replace` is different. It would throw on a null message, and the string is built before the try block, so that exception would now escape `sendLog`. I need to check whether any caller can pass a null message before settling this. Several "]]>" occurrences in a row, or one at the very start or end of the message, should all split correctly, because Replace handles each occurrence on its own.

A test should pass values containing &, <, >, quotes and "]]>" through this builder. It should check that the result parses as XML and that each element's text, including the rejoined message, equals the input exactly.